The code around rendering the rope lines in GBlockManager, and in several related game classes, is full of casts that do nothing, such as casting an int to int or an int to float where the conversion happens anyway. They add noise and make the arithmetic harder to read. The goal is to remove them without changing any behaviour.

In GBlockManager's rope-line loop, iCnt is cast with (int) both when computing m_kwVec3.y and when indexing m_akRenderLopeLine. Since it is already used as an array index elsewhere, it is probably an int already, which would make these casts no-ops. I'll confirm its declaration before dropping them. Without the casts, the y offset stays eBlockOrgY minus iCnt times eBlockSize, and the same elements are activated and positioned. The same cleanup applies in the other classes. There is the int count in GUIMainGameFrame. There are the float casts on Screen.width and Screen.height, which convert implicitly to float. There are the (int) casts around iexpBlockCount / 3 in GGamePlaySystem and the level-table casts in GPlayerLevelMgr.

The thing to watch is that no removed cast changes the type of an expression. For iexpBlockCount / 3, integer division only survives if iexpBlockCount is an integer type. The comments expect 10 blocks to give 2.91 s and 3 coins, so that is the value a check should pin down. I also need to confirm that eMaxLevel converts to int implicitly in GPlayerLevelMgr. Beyond that, the only check is that everything compiles and the outputs match.